The line display panel is barely a form. It declares a handful of public fields, but it never fills its device list and never reacts to being loaded, activated or closed. As a result, macros and the properties window that rely on its device combo and display list find nothing in them. The panel should list the line displays the POS layer reports and select the first one. It should also keep the module's open flag accurate and update the main window's status bar, Edit menu and toolbar when it becomes active, the same way the drawer and printer panels do.

Today the class has only fields: a cmbDeviceName(2) combo array, posExplorer, ldisplayDevice, the two dictionaries diclDisplaylist and diclDisplay, and a txtDisplayText text box. No code in the class ever populates them. fMain creates the form but never shows it. Its real job is to carry the display list and instances that the macros and the properties window read through cmbDeviceName(2), and at the moment that combo stays empty.

My first thought is to let fMain's LinedisplayLstDic fill it, since the code suggests that route. It won't work during construction, though. That routine writes into fMainForm.frmOposLDisplay, and that reference only points at this form once the constructor has returned. The form therefore has to enumerate the devices itself. I'll add a private loader. It creates a PosExplorer, asks for DeviceType.LineDisplay devices, and for each one stores "HardwarePath,HardwareId,ServiceObjectName" under its combo index in diclDisplaylist and adds the service object name to _cmbDeviceName_2. It selects index 0 only when the combo has items, because setting SelectedIndex on an empty combo would throw on a machine with no displays configured. The instances in diclDisplay stay fMain.LinedisplayDic's job, and I'll note that in a comment. The printer panel already fills its list inline in its constructor for the same reason, and the drawer panel gets a matching loader, so the three panels stay consistent.

The hand-written combo array and text box declarations come out of this file, and the code refers to _cmbDeviceName_2 directly. Those controls probably belong in the designer part with InitializeComponent. I still need to check that the designer declares _cmbDeviceName_2 and the text box, that a constructor exists which calls InitializeComponent and then the loader, and that cmbDeviceName(2) is still wired to the combo so the existing macro and properties code compiles. The constructor should also set the IsInitializing field around InitializeComponent, otherwise the guard in Activated means nothing.

For lifecycle, Load applies the resource strings, sets the size from twips (5310 by 1600) and sets OposModule.fOposLDisplayOpen to True. FormClosed sets it back to False. Activated exits early while initializing. Otherwise it puts the form's text in the main status bar and enables Cut, Copy and Paste in the menu and on toolbar items 0 to 2, because fMain's Edit handlers act on the text box and the device combo. It unchecks and disables toolbar items 4 to 6 and the Bold, Italic and Underline menu items, since this panel has no character styles. I'm copying the drawer panel's pattern rather than the printer's `With` block, because the printer enables styling and this panel shouldn't.

One edge case matters here. Since fMain never shows this form, Load and Activated may never fire in normal use, so fOposLDisplayOpen can stay False. That is acceptable as long as nothing depends on it for the hidden instance, and it is worth checking where that flag is read. Indices are Short, which is plenty for device counts. Assigning through the dictionary indexer cannot fail on a repeated key.

A test should pin down several things. With no line displays registered, constructing the form must not throw, the combo must be empty, and diclDisplaylist must have no entries. With devices, the combo order must match the diclDisplaylist keys, each value must have the three-part comma format, and index 0 must be selected. Showing and closing the form should toggle fOposLDisplayOpen. Activating it should set the status bar text and leave toolbar items 4 to 6 unchecked and disabled.